The town plaza script no longer builds against the shared game modules. Several of them have renamed enum members, changed method parameters, or dropped values this script still uses: quest priorities, NPC talk types, sound types, local flag lookup, active-quest removal, game-data request types and the bag fade calls. The plaza should compile again and behave as it does now. That covers NPC placement by quest priority, one-line, special and exchange talks, the jingle sounds, the castle notebook reward and the fortune timing request. Until it builds, the town scene cannot be used.

The plaza script calls into quest config, NPC talk data, the sound manager, flag status, game-data requests and the bag menu, and each of these has moved under it. Other scripts are being brought up to date in the same way. One switches a request to `GameDataType.progress_status` and `GameDataSubType.none`, and another replaces `SND_TYP.SND_2D` with `SND_TYP.SE`. The work here is to restate every call in the current vocabulary and keep the plaza's behaviour as close as I can.

Most of it is renaming. The talk types move from `SPECIAL`, `EXCHANGE`, `NORMAL_ONOE` and `AISATSU_ONOE` to `Special`, `Exchange`, `Normal` and `Once`. The fortune request uses `progress_status` and `boost_effect` in place of `ProgressStatus` and `BoostEffect`. The plaza jingles, which are the NPC appear sounds, the shuffle sound and the effect sound at 20091, go through `SND_TYP.SE` because `JINGLE` is not part of the sound type set anymore. Routing them through SE may place them on a different volume channel, so this needs a listen in game. For the castle notebook check, `GetLocalBitFlagByCRC` with the `GDSFlagStatus.Flag` enum becomes `GetLocalBitFlag("NOTEBOOK_IN_CASTLE")`. A string key can fail quietly on a typo, so I will make sure it matches the flag name the flag table actually uses.

Some signatures changed shape. `SearchNPCQuest` now takes its two outputs by `ref`, so I have to initialise `story`, `other`, `foundStory` and `foundOther` to null before calling it. That also keeps things right if the search leaves them untouched when nothing is found, because `SetQuest` and the order-right check already treat null as "no quest". `RemoveActiveQuest` takes a second boolean argument. I pass `false`, which probably keeps the current removal behaviour, but what that flag means still needs checking in quest config. `MenuBug.FadeIn` and `FadeOut` take a second argument, and I pass null since the plaza has no completion callback.

The quest priority part is the piece that can change behaviour. `COMMON_CHARA` has to go, probably because the priority enum no longer has it, so `SetQuest` starts from `RANDOM_UN_ACCEPT`. The placement loop in the lottery now runs `prio` from 0 up to, but not including, `RANDOM_UN_ACCEPT`. The alternative would be some arithmetic neighbour of the old value, but I have no basis for choosing one. `RANDOM_UN_ACCEPT` is already the value an NPC with no quest receives, so it is the natural ceiling. An NPC with a quest gets the smaller of this value and its quests' priorities. No-quest NPCs fall outside the loop, and that matches the intent of the existing comments. Those comments still mention `COMMON_CHARA`, so I should reword them and look at the real enum values to confirm nothing is placed twice or skipped.

Outside this file, the same renames reach the royal room talk select, the field camp script and the dungeon script. I also still need to check any other file in the project that uses `SearchNPCQuest`, `RemoveActiveQuest` or the `MenuBug` fades, because their signatures changed too.

Testing should first confirm that the project compiles. In play, it should show that NPCs with story quests are still placed ahead of those with no quest. An NPC with an exchange talk should get the exchange balloon, and one-word talks should show a single line unless `_force_line` is set. The appear and shuffle sounds should still play. With the notebook flag set, entering the castle should trigger the reward task, and the fortune request should still return the last boost time.